The ErrorLabelResumesAfterAFailingLine test checks its result through a global that App_Start fills in. A failure inside Safe is then caught and shown in StartSub's error box, so the test cannot see the real error. Check Safe's recovery directly so any failure surfaces in the test.

The test program declares r in Globals and has App_Start assign r = Safe. The test then reads p.Global("r") and expects "recovered". Because Safe runs from App_Start, any exception in it goes through StartSub's error handling and turns into an error box. The assertion then fails on a wrong value, or the test stalls, instead of showing the CException. Calling p.Call("safe") from the test returns the sub's value directly, and a failure is thrown into the test. So I drop r and the App_Start body, and I leave a short comment explaining why the sub is called directly.

Taking out the "r = """"" line and the "r = Safe" line moves everything after them up two lines. The Unknown sub's ErrorLabel(nolabel) line therefore moves too, and the expected message prefix changes from "Line number: 17" to "Line number: 15". The test should still assert that x stays "" (the failing line inside Safe must not take effect). It should also still assert that calling unknown throws a CException with the updated line number.